In the folder view under Mono, dragging a row onto a subfolder and dropping it can break the next click. The drag swallows the mouse button's release, so the list still thinks the row is pressed. When the drop's refresh removes that row and the user then clicks empty space in the list, the list tries to start renaming a row that no longer exists, and it fails. A click after a drop should behave as an ordinary click and rename nothing.

Under Mono the ListView paints its items and takes presses in an inner control, not in its own window. When a drag begins, the drag loop takes the button's release, so that inner control never hears it. It keeps its record of the press on the row. At the next press on empty space it probably treats this as a click on the still-pressed row and starts a label edit. If the drop's refresh has taken that row out of the list, the index is -1 and the edit fails. The fix belongs where the drag finishes, in the Finally that clears Lifting and calls HideRule in Document_Folder. There I tell the inner control that the button is up by calling its non-public ResetMouseState.

To reach that control, NoticingList needs a handle on it. I read the ListView's private item_control field once by reflection and keep it as a Friend read-only Rows. The comment will say Rows is Nothing outside Mono, and the Finally uses a null-conditional so it does nothing there. I would rather reset the state at its source than guard the rename against index -1. A guard would hide one symptom and leave the list believing a button is held.

The test has to rebuild the Mono sequence without a real drag. It presses on the label of a.txt by invoking OnMouseDown on Rows. It then moves the file into Inner, so the drop's move happens first and the drag ends at once. Next it moves the mouse far enough to start a drag and redraws. Once the listing holds one path, a press near the bottom-right corner of Rows, on empty space, must throw nothing. Since Rows is probably Nothing off Mono, the test likely only means something under Mono.